The game's bean mechanic has no end-to-end test in the client test suite. Beans on the map should show the same set the battle server holds. A player who walks into a bean should suck it in, so that hit points (the score) grow and the new score shows on screen. Other clients should be told of the suck. When the player loses hit points, for example through the GM panel's Suicide, those hit points should pop out as new beans around the character, with the oldest beans going away. Without a test, regressions in this loop go unnoticed.

The existing test for the item crate clicks a GM panel button by hand. It takes the GoldenFinger grid, finds the single child whose Text equals "CreateItem", and types a click on button(Clone)#n with a one-based index. The bean test needs the same click for "Suicide". I would rather not copy those three lines a second time, so I'll move them into a static Gm(command) helper and have the crate test call Gm("CreateItem"). The behaviour stays the same. The Single call still fails loudly if the label is missing or appears twice, and that is what I want from a test.

The main difficulty is deciding when the client's beans match the server's. The server's battle state has to be read on its own thread, so in SameBeans I post a lambda to battleServer that copies the ids from battle.beans and sets a ManualResetEventSlim, then wait up to 2000 ms. On the client side I gather the ids from every EvviDor.Client.Bean object and compare the sorted sequences. One edge case matters: an empty server list would match an empty scene trivially before anything has spawned, so I require server.Length > 0. If the wait times out, server stays null and reading its length throws. Probably that is fine inside run.Until, but it is worth checking how Until handles exceptions.

The test itself goes like this. Join, then wait until the beans match. Open an OtherClient so the broadcast can be observed. Hold D until Player.local.hitpoint goes above 100, which I take to be the starting value, though that needs checking. Release D and wait until the screen shows the hit points number. Then check that the other client gets a SuckBeans message carrying a positive Int16 count and the local netId. I'm inferring that field order from the protocol, and it needs confirming against the message writer. Walking right assumes the map places a bean on that path within 10 seconds, and that also needs a look.

For the popcorn step, I record the highest bean id on screen before calling Gm("Suicide"). Then I wait for hit points of 0 and matching beans, and assert that at least one bean has an id above the recorded maximum. That shows new beans actually popped out and the screen did not just stay the same. Matching the server after the drop also covers the oldest beans being removed on both sides. The test should pin down four things: the sync between client and server, the score rising and being shown, the broadcast to other clients, and the spawn of new beans on loss.